Exporting thermo diagram data to Excel fails when a property group holds only one property. NPOI rejects the group-header merge because it would span a single cell. Single-property groups should export cleanly, with the group header still written and no merged region.

Right now the group-header writer always calls worksheet.AddMergedRegion with a CellRangeAddress from row groupRow to row 1, and from column to column + groupRows. Since groupRow is 1, the range covers one row, and its width comes from groupRows. When groupRows is 0, which is probably the one-property case, the range is a single cell. NPOI refuses a merged region that spans only one cell, so the export throws. I want to skip the merge when groupRows is not greater than zero and leave everything else as it is.

I'd rather guard the call than widen the range or catch the exception, because a single cell doesn't need merging at all. The header text is written into the cell separately and still ends up there. Later the property header row gets filled in and overwrites the copy of the group name written into that row, as the comment says. That behavior doesn't change. A test should export a group with one property and check that no exception is thrown and no merged region is created. A second test should check that a two-property group still gets a one-row merge across both columns.